The Financial Agreement printout silently leaves out the agency logo whenever the stored logo value is blank. That makes a logo-less document look valid. Every page should draw the agency logo in its header, and any problem loading the logo should surface the same way on all printouts.

Today the header block checks `Application.Current.Properties["agencyLogo"] as string` with `IsNullOrWhiteSpace`. Only when that passes does it download the image with `cl.GetAsync` and draw it at 20,30 sized 80×40. The comment above already states the contract: the key must be present, and a failed download throws out of the loop into the outer handler, so no later page is drawn. The blank-value guard carves a quiet exception out of that contract. The sibling print pages carry the same guard, including the second `DrawImage` that tests `image != null`, and the Appendix-style page checks `LogoImage` before fetching. I want them all to behave alike, so I'm removing the guard there as well rather than keeping a special path in one place.

After the change, a blank or non-string logo value goes straight to `GetAsync`. That probably throws and ends the document through the outer catch, the same as a missing key or a bad download. I'm trimming the comment's parenthetical to match. A test should use the seeded 80×40 placeholder logo and confirm it appears. The image-count assertions elsewhere then need to ignore that logo.